When "Submerged Structures" is selected in the main window's structure-type combo with the "van der Meer - Rock" formulation, nothing comes up. The user gets no form for sizing the armour of a submerged rock structure. Such a project also cannot be saved to XML or opened again, as the other formulations can. The main window should show the submerged van der Meer rock calculation for that combination. Saving while that form is active should write its inputs and results. Opening a saved submerged project should restore the form with all its fields and options.

The main window keeps one lazily created instance per calculation form. Each private field, such as powell_Allsop or g_VanDerMeer, is exposed through a property that builds the form on first access with the ?? pattern. The selection handler checks comboBox_tipo_obra.Text against the chosen formulacao string, assigns the matching form to formulario and passes it to mostrar_formulario. "Low-Crested Structures" with "van der Meer - Rock" maps to VanDerMeer_G. "Submerged Structures" has no branch at all, so formulario keeps whatever value it had before the checks and the user never gets a submerged form. Opening and saving follow the same per-formulation pattern and have no submerged case either.

The form itself, Submersa_VanDerMeer, is being built alongside. It implements van der Meer's submerged rock relation and has its own peak-wave radio buttons (period, local wavelength, deep-water wavelength) plus a choice between structure height and water height. Wiring it in here means three things. I need a lazily created field and property, VanDerMeer_S, in the same style as the others. I need a selection branch for "Submerged Structures" combined with "van der Meer - Rock". And I need read and write branches that hand its controls to new ClassOpenClose helpers, xmlRead_VDM_S and xmlWrite_VDM_S. Those two helpers still have to be written in ClassOpenClose, and their parameter lists must match the control order I pass from here.

I could try to reuse the low-crested G_VanDerMeer form with the submerged-only fields switched on. Its control set is quite different, though: angle and H/V slope inputs, Rc, permeability, Iribarren numbers and a reduction factor on one side; depth, structure height, water height and two wavelengths on the other. A separate form with its own XML helpers keeps each file format and each UI simple. It also matches how every other formulation is already handled.

On reading, the helper receives the integer formulacao code from the file. The existing chain goes up to the low-crested rock case, and I'm taking 5 for submerged. ClassOpenClose has to agree on that value and on how it is written into the file, so that still needs a check. Reading goes through VanDerMeer_S so the form exists before its controls are filled. Writing follows the existing guard, formulario_activo == submersa_VanDerMeer, plus a null check. The null check matters: if the form was never created, formulario_activo could also be null, and the comparison would then match wrongly. The root tag "Estrutura_Submersa__Formulação_VanDerMeer_Enrocamento" follows the naming of the other structures.

I pass textBox_altura_agua and textBox_altura_obra both, together with their radio buttons, because either one can be the input depending on the selection. The read side has to restore which radio button was checked so that the right box is editable again. Results such as textBox_result and the cross-section fields (cota_coroamento, numero_camadas, area_manto and so on) go through as well, so a reopened project looks the same as when it was saved.

Tests should drive the main window directly. They set "Submerged Structures" and "van der Meer - Rock" and assert that formulario_activo is a Submersa_VanDerMeer. They fill in the wave height, weights, erosion area, period, depth and structure height, then click Calculate and check the wavelengths, the steepness, the derived water height and W. Switching the input to a wavelength or to the water height should give back the same W. A structure at least as tall as the depth should produce the form's range warning. The results-table actions should also be exercised. A save and reopen round trip through the XML helpers is worth covering too, so the control order between writer and reader is pinned down.